Practice and bonus levels start at whatever difficulty is stored globally. If the player reaches them before choosing any difficulty, that value is None, and progress or gameplay begins in an undefined state. Until a difficulty is picked, these levels should start at Beginner.

StartDifficulty maps level 1 to Beginner and level 2 to Difficult. Every other level, meaning practice and bonus, gets GlobalUtility.difficulty unchanged. That global can still be Difficulty.None, for example when the bonus round is entered from the menu's level choice before a difficulty is picked. LoadProgress then probably starts from None. I keep the existing mapping and add one case: for levels above 2, fall back to Beginner when the difficulty is None. I could set GlobalUtility.difficulty to Beginner at startup instead, but None probably means "not chosen yet" elsewhere in the code, so I leave the global alone and only change what this level starts at. Operator precedence matters here: && binds tighter than ||, so level 1 still always wins. I also update the comment.

InGameView needs a matching change. It currently enters its per-difficulty setup only when the difficulty is above Beginner. Its inner branch checks for Beginner, so the guard has to become >= for a Beginner run to be handled there. A test should start a bonus round with no difficulty chosen and check that it runs as Beginner, and also check that levels 1 and 2 are unaffected.